Looking up a stock by barcode with an empty barcode returns some unrelated stock record, even one from another factory. The batch stock update also runs its SQL when the request asks for no change. Both should behave sensibly: no false match, no empty update.

Right now GetEntityByBarcode adds the Barcode and FactoryId filter only when Barcode is non-empty. With an empty barcode the expression stays as LinqExtensions.True, so FindEntity returns whatever row comes first, ignoring factoryId. Callers probably treat that as a real match. I'll apply the filter every time, so an empty barcode matches only rows with that exact barcode in that factory, and usually finds nothing. Callers that pass an empty barcode may need a look, since they will now get null.

In the batch update, the SQL is built and run even when DeleteMark isn't 1, Status is 0 and Remarks is blank. In that case the statement probably has nothing useful to set. I'll guard the ExecuteBySql call on those three conditions and still call Commit. This matches the guard in the sibling diamond service. A test should cover an empty barcode returning no cross-factory stock, and a no-op batch update leaving rows untouched without throwing.